The code that launches an external editor on a temp file and waits for it to exit is hard to read. It uses placeholder names like process1 and ret2, splits declarations from assignments for no reason, and stores a message box result that is never read. I want it tidied so the intent is clear at a glance, with behaviour left exactly as it is.

Right now the edit routine creates a System.Diagnostics.Process called process1, sets UseShellExecute and Verb from ConstantTable and StringTable, and sets FileName from fileName. It starts the process and keeps the bool from Start in ret2. If ret2 is true it calls WaitForExit, and the comment says this is what lets the later reload pick up the editor's saved file. In the failure path it shows a MessageBox and assigns the DialogResult to result2, but nothing reads result2. The names carry no meaning, and the two-line declare-then-assign pattern only adds noise.

I'm renaming process1 to editor and ret2 to started, declaring each one inline, and dropping the unused result2 so MessageBox.Show is called only for its side effect. I'm keeping the ConstantTable and StringTable lookups as they are, even though their values are unclear. Replacing them with literals would risk changing behaviour, and this cleanup shouldn't touch it. The order stays the same: start, then wait only if Start returned true, then fall through. So the reload timing and the else branch work as before. Nothing outside this method should need to change, since these are locals. A test would mainly confirm that the routine still waits for the editor before reloading and still shows the error dialog and returns on failure. That is probably easiest to check manually, because the code launches real processes.